In the divider item decoration's drawing loops, the loop bound is named `itemCount` even though it holds `parent.ChildCount`, the number of attached views and not the adapter's item count. The name should match what the value is, so readers do not assume the last-item check refers to the final adapter item.

Both drawing loops in the decoration, the one drawing vertical dividers and the one drawing horizontal ones, start with `itemCount = parent.ChildCount`. They then skip the last index unless `ShowFooterDivider` is set. The comment in the first loop already says the index counts visible children, not adapter items, but the variable name says the opposite. With a scrolled list, the last attached child is often not the last adapter item, so the name invites a wrong reading or a future "fix" in the wrong place. I'll rename it to `childCount` in both loops and leave the bodies and conditions alone. The behaviour stays exactly the same, so no new test is needed.

I am not touching the logic itself. Whether the footer divider should follow the adapter position instead is a separate question. The same naming cleanup is going into the window animation style variable and the ItemBar default color, to keep the names honest.